The string helpers in the Module class take pointers typed as std.m, std.ab, std.u, std.aa, std.ah and std.ai. These names say nothing about what they stand for, so a reader has to work out from offsets and call chains which one is the plain string, which is the debug-heap string, and which are the allocators and value holders. The tests inherit the same names. The types should have names that say what they are, in signatures, casts and tests alike. Nothing about layout or behaviour should change, so existing results stay identical.

Today each helper family exists twice, once for each of two 28-byte string layouts. One family uses std.m and allocates through allocate on std.u. The other uses std.ab, allocates through malloc in its _Copy, and releases through deallocate on std.aa, which goes through _DebugHeapDelete. Both families share the same offsets: the data or the heap pointer at 4, the length at 20 and the capacity at 24. The 1-byte types std.u, std.aa, std.ah and std.ai act as the plain allocator, the debug-heap allocator and the two _String_val bases. The code already tells me which is which. The _DebugHeapAllocator constructor takes std.aa, _String_val takes std.ah, _DebugHeap_String_val takes std.ai, and the no-op allocator constructor takes std.u. The short names carry none of this, and that is the whole problem.

So I intend to rename the empty struct declarations in namespace std. m becomes basic_string, ab becomes _DebugHeap_basic_string, u becomes allocator, aa becomes _DebugHeapAllocator, ah becomes _String_val, and ai becomes _DebugHeap_String_val. I leave the Size values of 28 and 1 alone, and I keep the Sequential layout. I am not touching std.l or _DebugHeapString in this pass. One option is a thin wrapper or alias layer with using directives that keeps the old names alive. A plain rename is cleaner, though. The structs are internal, so no outside caller depends on the old names, and keeping both names would just spread the confusion.

There is a catch with name collisions. Several new type names are identical to method names in Module: allocator, _String_val, _DebugHeap_String_val, _DebugHeapAllocator and _DebugHeap_basic_string. C# allows this because the types live in namespace std and are always written qualified as std.allocator and so on. Calls like allocator((std.allocator*)__targetEBP, ...) still resolve to the method. I need to keep every type reference fully qualified and must not add a using std directive, or the names could become ambiguous.

Every signature and cast has to move together. That covers size, destroy, assign, _Tidy, c_str, erase, _Grow, _Myptr, deallocate, max_size and allocate. It also covers the _DebugHeapString constructor's casts and the constructors for the allocator and value holders. In the other file, _Eos, both _Copy overloads and the _DebugHeap_basic_string constructor need the same treatment. Overload resolution depends only on these pointer types. The two max_size overloads that cast to std.allocator* must still land on the allocator's max_size, which returns uint.MaxValue. One thing stays odd after the rename: the debug-heap max_size also casts to std.allocator* rather than the debug-heap allocator. I will carry that cast over exactly as it is, since this pass is only a rename, not a fix.

The tests cast raw byte buffers to these types, so they must be updated too. Their local variables are named m and ab after the old types. I will rename them to str and debugStr, so the tests read in terms of the new names rather than the old ones.

No test should need new assertions, because behaviour is unchanged. The existing ones already pin down what matters: erase moving the tail, assign from another string and from itself, and _Grow moving onto the heap and back to capacity 15. The check I care about is that everything compiles and passes unchanged apart from the names. A grep for the old names anywhere in std. should come back empty.